The interaction scripts are hard to read because several names are misspelled or say the wrong thing. In InteractableItem, "Interacable" and "Dectection" are typos. A method that adds a directional light has a name saying it adds a point light, and a comment has to correct that. The field that points back to the hidden world object is called parent, which reads like the Transform hierarchy. Single-letter names like c hide that they hold an apartment digit. I want these names to say what they are, with gameplay behaviour left exactly as it is, so the code is easier to follow and less likely to be misread.

Today InteractableItem.Interact turns raycasting off and calls CreateInteracableItem. It then deactivates itself and sets up a second camera. On that camera it calls CreateNewPointLight, which creates a Light with LightType.Directional, intensity 0.7 and cullingMask 256. It also calls AddEdgeDectection. The spawned copy gets a MovingInteractableItem, and its parent field is set to this.gameObject so that EndLife can later call parent.SetActive(true). None of these names is wrong for the compiler, but each one misleads a reader. The light method needs a comment apologising for its own name. parent looks like Unity's transform.parent, but it is really a back-reference to the original item.

I'm renaming rather than changing behaviour. CreateInteracableItem becomes CreateInteractableItem and AddEdgeDectection becomes AddEdgeDetection. CreateNewPointLight becomes CreateNewDirectionalLight, which lets the comment drop the "despite the method name" caveat and keep only the point about layer 8. The field becomes originalItem. I could instead change the light to a point light to match the old name, but that would change how held items are lit, and the comment says directional is intended so lighting doesn't depend on where the player stands. So the name should follow the code. Because originalItem is a public field on MovingInteractableItem, the declaration and its use in EndLife have to change together with both assignment sites in InteractableItem. Anything else that assigns parent probably needs a look too. Any serialized value on prefabs would also be lost, though the field seems to be set only at runtime.

While I'm in here, the same kind of cleanup applies elsewhere. SecondCameraController has its own AddEdgeDectection and a component variable named c. ComputerInteraction and ComputerKeyboardInput use c for the apartment digit taken from the name, and ComputerKeyboardInput has a method called KeyIfs. Nothing should behave differently afterwards. A manual check is enough: inspecting an item should still show the lit, edge-detected copy, and ending the inspection should reactivate the world object.